Some identifiers in the sprite and enemy code are misspelled. One is a protected helper whose name has a lowercase "with" in the middle; another is a bomber field called `_laserprite`. They should be spelled consistently, so the code reads cleanly and can be found by search.

The protected helper `GetDrawDestinationwithRotationOffset` computes the destination rectangle for a rotated sprite, offset by the rotation origin. It breaks PascalCase, so anyone searching for "WithRotationOffset" misses it. I'm renaming it to `GetDrawDestinationWithRotationOffset`. In this class the only caller I know of is the `sb.Draw` call in the draw method, and it must follow. A derived sprite class also calls it when drawing animated frames, so that call site changes too. Because the method is protected, any other subclass calling the old name will stop compiling, so I need to search the whole project for it.

While I'm doing this cleanup, I'm also renaming `BomberSaucer._laserprite` to `_lasersprite`. It is private, so only its assignment in the constructor and its `Draw` call need updating. Neither rename changes behaviour. The check is a clean build, and existing rendering should look the same.